The restore-documents form no longer compiles. The name Document is now ambiguous, and the error-message call passes named arguments that the message provider's Show method no longer accepts. It needs to build again, and it should still warn the user about invalid PSDs as before.

This file imports PhotoTestTool2.Project.Xml and, probably, Photoshop. Both now seem to offer a type called Document, so the bare Document? local in the path loop no longer resolves. That local holds the Photoshop document opened from each docPath, so I'll qualify it as Photoshop.Document. I'll also alias Document to PhotoTestTool2.Project.Xml.Document for the file, so any other bare use goes to the project XML type. Other files settle the same clash with per-file aliases, and I'm following that instead of renaming either type. I still need to check that no remaining bare Document in this file meant the Photoshop one.

The invalid-PSD warning calls messageProvider.Show with named arguments content, response, messageType and helpDocumentPath. Those names probably no longer match the provider's parameters. I'll switch them to text, buttons, icon and helpFilePath, and keep caption and defaultButton. The values stay the same: the joined distinct errors, the error title, OK, NORMAL, the first button and no help file. A test should check that the project builds and that a bad PSD still brings up the same message with a single OK button.